Dragging a page thumbnail from the thumbnail list onto the primary or secondary page viewer does nothing. The page should be placed as a picture at the point where the mouse is released. Releasing anywhere else, including back over the list, should simply end the drag. A stale pressed state should never linger and affect later clicks on page elements.

Right now ThumbnailListBox_MouseLeftButtonUp only handles a release inside the list's own bounds. There it clears isPressed and pressedPageComposite as a plain click. Because the list keeps the mouse captured from the press, a release over a viewer is delivered to the list and not to the viewer under the cursor. Nothing drops the page, and in that case isPressed stays set. That matters elsewhere, because page elements bail out of their mouse-down handling while ThumbnailPanel.isPressed is true.

Rather than trying to route the event to the viewers, I'll handle it here. When the press is still live and the release point lies outside the list, I'll test the point against PrimaryPageViewer and SecondaryPageViewer using each viewer's RenderSize and a position taken relative to that viewer. For the first hit, I'll set PageViewer.thumbDropPoint and call OpenPageAsPicture(pressedPageComposite). After that, I'll clear both fields unconditionally. Tests should cover three cases: a drop on each viewer lands at the release point, a release over empty space adds nothing, and the pressed state is cleared afterwards.